When a request carries an Origin header, the CORS message handler changes how failures from the rest of the pipeline surface. A downstream exception comes back wrapped in an AggregateException, and a cancelled request looks like a fault. Failures and cancellations should pass through the handler unchanged, exactly as they do for requests without an Origin header.

Today SendAsync has three paths. Without an Origin header it returns the inner handler's task directly. For an OPTIONS preflight it builds the response itself and wraps it with Task.FromResult. For any other request with an Origin header it chains a ContinueWith that reads t.Result, adds Access-Control-Allow-Origin and returns the response. That continuation runs whatever state the inner task ends in. If the task faulted, t.Result throws an AggregateException, which becomes the continuation's fault, so callers and exception filters see a wrapper instead of the real exception. If the task was cancelled, reading t.Result throws as well, and the cancellation turns into a fault.

I could keep ContinueWith and add OnlyOnRanToCompletion, or inspect t.Status and forward faults by hand. Both are fiddly and easy to get wrong. Making the method async and awaiting base.SendAsync rethrows the original exception and keeps cancellation as cancellation. It also lets the preflight path return the response directly. I'll await the no-Origin path too so the method stays uniform. Tests should cover three cases with an Origin header: an inner handler that throws should surface that same exception type, a cancelled inner task should end cancelled, and a successful response should still carry the allow-origin header.